The status bar's depth on the pouch, and the text offset that clears it, use the bar's 320×48 pixel size as literal numbers. If the bar's dimensions ever change, the pouch layout drifts silently. Make the layout follow the status bar's own declared dimensions.

The pouch-building code computes the bar's depth as BarWidth * 48f / 320f in two places. One sizes the StatusBar object placed above the top face. The other gives barDepth, which shifts the counter text forward by half the bar's depth plus 0.006f so the two don't overlap. Both restate the bar's pixel size by hand, and nothing ties the two copies together. A change to one, or to the bar itself, would leave the aspect wrong or the text overlapping.

StatusBar already exposes Height and Width, so I use StatusBar.Height / StatusBar.Width in both spots. I still need to check that these are the 320 and 48 the comment cites, and that they are floats or that BarWidth's float multiply happens first, so the integer division can't truncate. Evaluation is left to right with BarWidth first, so that should hold. A check should confirm that barHeight still comes out to 0.042 for BarWidth 0.28.